Bill list grids and the code that picks columns for query conditions and for numeric columns decide "is this an id column?" by different rules. A header like "K3编号", which starts with a Latin letter but is not all Latin, shows in the grid but is left out of the query field dropdowns and the numeric column list. All three places should agree on which columns count as ids.

In the grid setup in Xt_BaseBillFun, a column is hidden when its header text is non-empty and every character is below 128, so only an all-Latin name counts as an id. The query condition form, frmBillQueryCondition, and the numeric column collector in DBUtility use a different test: they keep a column only if `ColumnName[0] >= 128`. That checks the first character alone. A mixed name that starts with a Latin letter is treated as an id there but shown in the grid. An empty name would also throw on indexing, though DataColumn probably never has one.

I'll move the grid's rule into a public static `IsIdColumn(string)` on Xt_BaseBillFun and call it from all three places. That way the rule lives in one place and the more careful all-Latin test wins. A test should cover an all-ASCII name (id), a name that is all non-ASCII, a mixed name that starts with ASCII (not id), and an empty string (not id, and no exception).